The ComponentType enum now uses one upper-case naming scheme across the domain, for example POWERCABLEOFFSHORE, SUBSEA and ONSHOREPIPE. The offshore pipeline/cable dialog still refers to the old member names POWER_CABLE_OFFSHORE and SATELLITE, so it no longer lines up with the enum. The dialog should use the current names so that it builds again and keeps its behaviour: power cable ID numbering, adding power cables, and the secondary-distance rule for subsea ends.

This dialog works out _nextPowerCableID by asking the project for the next power cable component ID. It strips the type name returned by QFieldDevProject.ComponentName and converts the rest with Convert.ToInt32. AddPowerCable then passes the same enum member to AddComponent<PowerCableOffshore>. Both places name POWER_CABLE_OFFSHORE, but the factory switch now creates PowerCableOffshoreFactory under POWERCABLEOFFSHORE. The dialog also checks whether _end is a SATELLITE before it reads SecondaryDistanceToDP when MainProduct is false. The enum now has SUBSEA, which maps to SubseaFactory, and I take that to be the same end-point kind, though I should check that nothing else used SATELLITE with a different meaning.

The fix is to rename these references in place, the same way the onshore dialog moves to ONSHOREPIPE, ONSHORESOURCE and similar names. I don't want a compatibility alias on the enum, because two names for one value would undo the consolidation. The PIPELINE reference already matches and stays as it is. The ID parsing has to stay in step with whatever ComponentName now returns for POWERCABLEOFFSHORE: if the prefix changed, the remainder won't be numeric and Convert.ToInt32 throws a FormatException. A test should pin down that opening the dialog gives the expected next power cable number, that adding a cable creates a PowerCableOffshore, and that a subsea end with MainProduct false picks up the secondary distance. Other unshown callers of the old names probably need the same rename.